In the bag UI, dropping an empty slot onto one of the equip slots (35–38) or weapon slots (39–42) throws a null reference. The intended result is that the move is simply refused without an error, so the inventory keeps working.

In showbag, before an item is swapped, four guards decide whether the move is forbidden. fi and se protect the equip and weapon slots as the source when the destination holds an item with the wrong tag, and both already check that btn_uictrl.mybag[celnum] is not null. th and fo cover the reverse case, where celnum, the target, is an equip or weapon slot. They read btn_uictrl.mybag[nowtakecell].tag without any null check. When the taken cell is empty, that read fails before the early return can run.

I want to keep the existing structure of the guards. An empty source dropped on an equip or weapon slot should count as forbidden, the same as a wrong tag. So each guard should be true when the source is null or its tag does not match. A test should cover an empty source against 35–38 and 39–42, plus a correctly tagged item, which must still move.